The asynchronous PATCH for a global-infra gateway QoS profile, GlobalInfraPatchGatewayQosProfileAsync on PolicyConnectivityApi, returns a plain Task. Callers cannot see the status code, headers or raw response of the call, so they cannot log, inspect or react to what the server sent back. Other endpoints are getting an async variant that returns the full API response. This operation needs one too, with the same arguments and the same optional override flag, so callers can get response details without switching to a synchronous call.

Today GlobalInfraPatchGatewayQosProfileAsync takes qosProfileId, gatewayQosProfile, an optional _Override flag and a cancellation token, and returns a bare Task. I need an awaitable counterpart that returns EvteTo.Binding.OpenApi.Client.ApiResponse<object>, so the HTTP result is not thrown away. Other API classes are getting the same addition: the flood-protection binding map on tier-1 locale services, the port QoS binding, and the project-scoped segment discovery binding. I want this one to match their shape so callers see one consistent pattern.

I will write it in the style those siblings use rather than something new. It first rejects a null qosProfileId or a null gatewayQosProfile with a locally raised ApiException carrying 400 and a message naming PolicyConnectivityApi->GlobalInfraPatchGatewayQosProfile. Next it builds a fresh RequestOptions per call and selects application/json for both Content-Type and Accept. It fills the qos-profile-id path parameter and uses the profile as the JSON body. It then adds the basic, API-key and bearer credentials from Configuration, and calls AsynchronousClient.PatchAsync<Object> on "/global-infra/gateway-qos-profiles/{qos-profile-id}". The cancellation token goes through, and ConfigureAwait(false) avoids capturing a context. Reusing this known layout is lower risk than inventing a different request builder for a single endpoint.

The optional flag needs care. I add the "override" query parameter, form style, only when _Override is not null. Null therefore leaves the parameter off the request, while false sends it explicitly, and the server sees these as different requests. I want a comment saying so, so nobody later "simplifies" it into always sending a value. The path identifier, not any id inside the body, decides which profile is written, and that is worth a comment too. Validation checks only for null, so an empty string for qosProfileId passes and goes to the server. ExceptionFactory runs only after the response comes back, so it can turn a server reply into an exception but never stops the request from being sent.

One point to compare against the siblings is authorization. When both a username/password and an access token are configured, the basic and bearer branches each add an "Authorization" header. Whether that second Add throws or replaces the first depends on how HeaderParameters is built. I will keep the same ordering as the other generated methods and check that collection, rather than diverge here alone.

Beyond this method, the existing void GlobalInfraPatchGatewayQosProfileAsync should probably just await the new one, so the request logic lives in one place. The async interface for this API may also need the new signature declared, and that still needs a look. Because the doc-comment block above the void method gets reused, I need to make sure each method keeps its correct returns text: "ApiResponse of Object(void)" for the new one and "Task of void" for the existing one.

A test should confirm that a null qosProfileId or a null gatewayQosProfile produces ApiException with code 400 before any HTTP call. It should check that with _Override null the query string has no override, and with false it carries override=false. It should check that the path has the id substituted into the gateway-qos-profiles route, and that the body is the serialized profile. It should also check that ExceptionFactory receives "GlobalInfraPatchGatewayQosProfile" and that its exception propagates. Finally, the returned ApiResponse should expose the status code and headers from the mocked client.